Loading a saved beginning page number that falls outside the beginning-page spinner's range throws ArgumentOutOfRangeException. It also leaves the form stuck in its loading state, because the loading flag is never cleared. Loading should succeed, and the spinner should show the nearest allowed value instead.

At present the loading code parses the stored text with Int32.TryParse, which gives 0 on failure. It then assigns the result straight to nupdnBeginningPageNum.Value. The control's range is left at its designer default, so any parsed number below Minimum or above Maximum makes the Value setter throw. Because that happens before IsLoadingData = false, the flag stays set, and whatever checks it probably keeps behaving as if loading were still under way.

I'll clamp the value between the control's own Minimum and Maximum before assigning it. I read the limits from the control rather than hard-coding numbers, so the clamp stays correct if the designer range changes. The cast to decimal matches the Value type. An empty or non-numeric string still gives 0, which now clamps to Minimum if 0 is out of range. A test should load values below Minimum, above Maximum, and inside the range. It should check the resulting Value in each case and confirm that IsLoadingData ends up false.